The cost table form no longer builds or works after updating the Notion SDK and the Eto UI package. Querying the materials database goes through a database query API that the new Notion client no longer offers, since the SDK now queries data sources instead. The form's table layouts also fail to compile, because the TableRow constructors no longer accept the implicitly typed arrays we pass them. I want the form to load materials from Notion and lay out its tables as before on the new library versions. We need the upgrade, and the cost estimate screen has to stay usable.

There are two kinds of breakage in this form. Both come from dependency upgrades, not from our own logic. The materials lookup builds a DatabasesQueryParameters with a Filter and calls _notionClient.Databases.QueryAsync(_zairyou_db_id, query). The layout code builds every TableRow from new[] { ... } arrays of controls such as labels, text boxes, nested TableLayouts, Panels, the grid view and the button stack.

For the layout, new[] infers its element type from the best common type of the elements. Rows that mix Labels with TextBoxes, or Panels with TableLayouts, have no best common type, and a single-element array comes out as the concrete control type. The TableRow constructor wants TableCell items. Controls only become TableCell through implicit conversion, and that conversion does not apply to a whole array of a different element type. So I make each array explicitly new TableCell[] { ... }. Then every element converts on its own and overload resolution is unambiguous. This is purely mechanical. The rows, the element order and the Spacing values stay the same. I apply it everywhere, including the spacer rows built from new Panel { Padding = new Padding(5) } and the rows built from ErrorTable, totalValueTable and ankenTable. Then no row is left depending on inference. I could use the params overload and drop the arrays, but that changes more lines than needed and the explicit type reads clearly.

For Notion, the new SDK models queries against data sources. The request object carries the target id itself instead of taking it as a separate argument. So in the material loading method I replace the parameters object with QueryDataSourceRequest, set DataSourceId = _zairyou_db_id alongside the existing Filter, and call _notionClient.DataSources.QueryAsync(query). The same change goes in the method that builds the CompoundFilter from the collected filters. The filters themselves, TitleFilter on DB_TypeName with "材料費" and the compound filter, stay as they are. The result handling still reads dataBaseResult.Results and checks Count > 0, which I expect the new response to still expose.

One real risk is that _zairyou_db_id holds a database id, not a data source id. In the newer Notion API these can differ: a database can contain one or more data sources with their own ids. If they differ, the query fails or returns nothing. Since both methods wrap the call in try, that would probably show up only as an empty list or whatever the catch does. I need to confirm where the id is configured and whether it has to be switched to the data source id. It is also worth checking that the new SDK's QueryAsync returns the same page result types, because the loops cast or read properties from each result.

Other places probably need the same treatment. Any other form or helper that calls Databases.QueryAsync or builds TableRow from new[] will break the same way, and the project file's package versions need updating. I will search the whole solution for both patterns rather than assume this file is the only one.

For testing, the layout needs little beyond compiling and opening the form to check that the rows still appear in order. For the Notion part, a test should pin down that loading materials with the 材料費 type filter returns the expected rows from a known data source. The compound filter query should also return the same matches as before the upgrade, and a query with no results should leave materialList empty without throwing.